Some code in the curve-fitting chart form is cluttered with needless steps. There is a cast that does nothing and a temporary variable that only renames another value. I want these tidied so the code reads plainly, with no change in what is drawn or in how clicks add points.

When the form paints, it draws the R^2 line at a vertical offset of this.Font.Height, which is cast to float. The PointF constructor already accepts the integer height through an implicit conversion, so the cast adds nothing and I can drop it. In the logarithmic click branch, the X axis value from PixelPositionToValue goes into logX and then straight into x. The "pixel in log" comment on it is misleading, because the result is already an axis value, as the next comment says. I'll compute x directly and keep the explanatory comment.

Behaviour stays the same. The positive, non-NaN check on x after the conversion is untouched, and so is the conversion of y. The same kind of cleanup is going on in other parts of the project, so this is part of a broader pass. A test only needs to confirm that the label position and the added points come out as before for both linear and log axes.